When a BlackBerry 10 device has several calendars under the same account, the events for that account are loaded once for every calendar. Each event then appears more than once in the result. Events should be loaded once per account so that no duplicates appear.

The loop over `calendarDBList` builds a calendar from each `CalendarDBItem` and adds it to `calendarList`. It then calls `QueryEventsById(calendar.AccountId)`. That query takes the account id, not a calendar id, so every calendar that shares an account fetches and adds the same set of events again. Duplicates therefore multiply with the number of calendars per account.

The simplest fix keeps a list of account ids whose events are already loaded. Before querying events, the loop skips the event step for any account already in that list. The `continue` comes after `calendarList.Add`, so every calendar is still recorded and only the event load is skipped. A set would also work, but the number of accounts is small and a `List<int>` with `Contains` is enough.

How the events are tied to a calendar further down the loop still needs a check. They probably attach to the first calendar of the account. A test should use two calendars on one account and assert that each event appears exactly once and that both calendars are still present.